This helper class is full of explicit casts that do nothing: values cast to object before being passed where object is already expected, null cast to a type just to be handed over, and results cast to the return type they already convert to. They make the handle-slot helpers, the hashing helper and the module-load failure paths harder to read and review, and they hide the few conversions that actually matter. Please remove these redundant casts so the code reads cleanly, with no change to behaviour, overload choice or boxing.

The code does a lot of needless casting. Every Set...Handler and Set...Target helper gets its GCHandle from the slot and then sets gcHandle.Target to (object)t, even though Target is typed as object and delegates, Type, MethodInfo, arrays and strings all convert to it implicitly. Every Alloc...Handle helper calls GCHandle.Alloc((object)null). CombineHashCodes and as_Object<T> cast a generic value to object. KeepAliveCallback boxes int.MaxValue explicitly. The module-load catch blocks pass (Exception)null. The lock helper casts a GCHandle, and null, to ValueType, and IsLockCreated casts the result of bto() to object before comparing it with null. None of this changes what the code does. It only adds noise.

I want to remove only casts whose removal keeps the same conversion and the same overload. For the handle helpers the assignment target is object, so the implicit reference conversion is the one the cast already asked for. GCHandle.Alloc with a single argument resolves to the overload that takes object, and a bare null converts to it. In the generic helpers, converting T to object is an implicit boxing conversion when T is a value type and a reference conversion otherwise, which is exactly what the explicit cast produced. The same goes for GC.KeepAlive(int.MaxValue) and the Console.Write call that logs the parameter count: an int going into an object parameter is boxed implicitly, and the format overload taking one object argument should still be picked. I'd rather confirm it still binds to that overload and not the params-array one, although the output would be the same either way.

The null arguments in the load-failure paths need the most care. A typed null like (Exception)null is sometimes there to pick between overloads. I still need to check that ThrowNestedModuleLoadException, ThrowModuleLoadException and CleanupAfterLoadFailure each have one signature whose second parameter takes an Exception. If any of them has a second overload where null would also fit, a bare null either becomes ambiguous or quietly binds elsewhere, and there the cast has to stay. The compiler will catch the ambiguous case, but not a silent rebind, so I'll check the declarations by hand.

For the lock helpers, the method that returns GCHandle.FromIntPtr(handle) probably has ValueType as its return type, going by the casts there now. Boxing GCHandle to ValueType is implicit, and null converts to ValueType. In IsLockCreated, comparing bto() with null without the object cast is still a reference comparison, since ValueType defines no equality operator. So it stays a plain null check on the boxed handle. I'm deliberately not changing that helper's return type or its boxing, only how the conversions are spelled.

I'm leaving every cast that does real work alone: the (GCHandle)new IntPtr(...) conversions, the (IntPtr) on Alloc results, the pointer casts such as (long*)self and (MessageHandleSlot*)self, and the cast of customAttributes[0] to StateParametersAttribute. Those are explicit conversions the compiler needs, and removing them would either break the build or change meaning. Nothing outside this class should need to change, because no signatures change.

Since this is meant to keep behaviour exactly the same, the checks that matter are a clean build with no new ambiguity errors and a few targeted tests. Allocating a handle slot, setting a delegate or Type target, and reading it back should give the same object. CombineHashCodes should return the same value for null, value-type and reference arguments, including the null-first case that yields 217 * 31 plus the second hash. IsLockCreated should report false when lockHandle is null and true once a handle exists. The load-failure path should still throw the module load exception with a null inner exception.